When the black-phone list passed to SetBlackPhoneList holds the same tel twice, the load throws partway through. The table is left only partly filled, so numbers after the duplicate are not recognised as black. A repeated number should be tolerated, keeping the last entry, and every number in the list should be loaded.

SetBlackPhoneList clears blackPhoneHash and then calls Hashtable.Add with each entry's tel as the key and a clone as the value. Add throws on a key that is already present. A list that repeats a tel therefore aborts the loop, and every entry after the duplicate is missing from the table. I'll switch to the Item setter. It inserts a new key or overwrites an existing one, so the last clone for a tel wins. That is enough for a yes/no IsBlackPhone lookup. A Nothing tel still throws, so the comment needs rewording to say that case still throws while duplicates now keep the last entry.

The voice manager fills its own blackPhoneHash through the same Add loop and needs the same fix. A test should give both managers a list with a repeated tel followed by a distinct one. It should then assert that the distinct number reads as black in each.